Two problems with the tab bar. First, tapping the free-coins tab while the lucky wheel is spinning does not open free coins, but it still turns the light overlay on and leaves it on. The shop tab should likewise do nothing during a spin. Second, in a match, tapping a tab over the shop that is already open does not switch the shop's tab. Taps during a spin should change nothing, and tab taps in a match should open the shop or switch its tabs.

In the free-coins handler, the early returns cover only an already-open free-coins form and an open story map. `img_light` is then activated, and only after that does a later check stop for a spinning wheel. So a tap during a spin leaves the overlay on. The shop handler has the same kind of story-map guard at the top, and its own spin check comes later. I'm adding `formluckyWheel.isOpened && formluckyWheel.isPlaying` to the existing story-map guard in both handlers, so a tap during a spin returns before any side effect but the click sound. I could instead move the overlay activation below the later spin check, but a single guard up front fits the existing pattern and also covers anything else done before that check. The later checks become unreachable, and the comments will say so. A wheel that is open but not playing still lets the tabs work.

In the match branch, the code only acts when `formShops` is not open. It sets `indexOpenTab` and calls `SelectTab(id)` but never opens the form. When the shop is already open, the tap does nothing. I'll change it to open the shop with the chosen index when it is closed, and call `SelectTab` when it is open. Tests should cover two things. First, with the wheel open and playing, tapping OpenShop or OpenFreeCoin leaves home open and `img_light` inactive. Second, in a match with the shop showing, OpenShop 1 makes scroll 1 active and scroll 2 inactive.